The two fields that remember the app server connection settings have opaque names, g_valueA and g_valueB, so anyone reading the reconnect logic has to trace back to find out what they hold. They should be named for what they are, the server and the port, with no change in behaviour.

Right now the method that sets up the channel stores its two incoming values in g_valueA and g_valueB. The comment there says they are kept so that InicializaServer can rebuild the channel with the same values after a failure. InicializaServer then passes them to Set_Appserver before calling ProgramLogin. The names tell the reader nothing. The only hint at what they mean is the call Set_Appserver(g_valueA, g_valueB), and that probably takes a server and a port in that order. I'll rename them g_server and g_port to match.

I'm leaving the parameter names valueA and valueB alone for now, so only the private fields change. I'll update both assignments and the read in InicializaServer, and nothing else should need touching. I still need to search the file for any other use of the old names, since the compiler would flag any I miss. No test change is expected. The existing behaviour to pin down is that after a failure, InicializaServer reconnects with the same server and port values that were last set.